When a cash link is added through the front menu and the bank does not register it, and the cashier declines to retry, the link is still kept locally. The plugin then holds a cash link that the bank does not know. Unregistered links should not be kept.

On failure, Send logs the error response and returns null. The menu path that adds a cash link probably saves the link to local storage whether or not the registration call succeeded. The same gap exists in cancellation: with use_cash_links on, the POST to /qr/cash/deactivate is sent, but the order is marked CANCELED and saved even if that call fails. I am fixing that case too. It now returns false when cash links are on and Send gives null, so a failed deactivation no longer leaves the order marked CANCELED. The add-link path still needs a look, so that a declined retry ends without a save.

To pin this down, I am extending the existing cash-link menu test rather than mocking Send. I point Settings["server"] at a free local port, so the real request fails, and restore the original server in a finally block so later tests are unaffected. Then I drive Menu(1) with scripted answers that include declining the retry. The test asserts that the storage file "cashlibks.json" holds no links. It reads the file through a new Storage instance, so it checks what was actually persisted.